The new network configurator is never available in the Selection Tool, because the main UI module never registers it at startup. Users should be able to open it like the other product configurators. It needs to be loaded along with the other application modules during startup.

At startup the main UI module registers each application module with a list of AddAppModule calls, ending with SiriusPlantConfiguratorModule, SitopAccessoryConfiguratorModule and StartupLicenseModule. It then raises "Modules loaded...". The NetworkConfigurator2 module is never in that list, so the application never loads it, even though its assembly is probably already built. The fix is to add a using for Cyravex.Talnedor.Product.NetworkConfigurator2 and register NetworkConfigurator2Module in the same way. I'll place the call after StartupLicenseModule and before the status message. I'm keeping to the existing registration pattern rather than some other discovery mechanism, because every other configurator goes through AddAppModule.

The project reference to the NetworkConfigurator2 assembly still needs a check, and so does whether registration order matters for any module dependencies. A test should confirm that after startup the module catalog contains NetworkConfigurator2Module and that the module initializes without errors.